Drawing building overlays on map chips reuses UI constants whose names have nothing to do with their use here. Button key IDs serve as sprite and number-font indices, and a mini-menu width constant serves as a save-data slot index. This makes the drawing code misleading. It also couples it to the UI definitions: renumbering a button key or resizing the mini menu would silently change which sprite is drawn or which saved setting hides the markers. Building overlay rendering should keep drawing exactly what it does today while no longer depending on those unrelated UI constants.

Several drawing paths for building chips read values through unrelated names. The edge sprite for chips flagged 0x0004 and 0x0020 defaults to KEYID_BUILDING_MOVE_BUTTON and switches to 306 when frame is 1. The applied-count number in the applied-count overlay passes KEYID_BUILDING_INFO_BUTTON as its font/sprite argument to InsertZSortNum. Three checks index apdat_.save_.ints with MINI_MENU_W: the reward drawing runs only when that slot is 0, and DrawBadLocationMark and DrawNarrowMark return early when it is 1. The names say "button key" and "menu width", but the uses are a sprite number and a saved display setting. The values only line up by coincidence, so any edit to the UI constants breaks rendering.

I'm replacing each use with the plain value it is meant to carry here: 25 for the default edge sprite, 26 for the count's sprite, and 50 for the save slot. I still need to confirm these equal what the constants currently evaluate to, so behaviour doesn't move. I'm using literals rather than new named constants because the neighbouring code already writes sprite numbers like 109 and 306 inline, and I want to match that style. I'm not picking another UI constant with the right value, because that would repeat the same mistake. The frame == 1 override to 306, the Japanese-style offsets, and the early-return conditions all stay exactly as they are.

Other code probably reads MINI_MENU_W or the button key IDs the same way. It needs a search so that every non-UI use is fixed consistently, and so the UI constants remain free to change. A check should pin down the result. With save slot 50 set to 0, reward overlays draw and the bad-location and narrow marks appear for flagged buildings. With it set to 1, those marks are hidden. The edge and applied-count sprites render identically to before.